When a mini-game finishes loading, play starts straight away, even if the game states have not finished loading yet. Play should begin only after both the main load and the state loading are complete, so the game never runs against state that is still partly loaded.

Right now Coro_MGameLoadAndInit is a plain void method. It runs all its load steps, sets isLoadDone, and calls MGameStart immediately. Nothing checks loadStateOver, so play can begin while the states are still loading. A synchronous method cannot wait without blocking the main thread. Polling for the flag in Update would spread the start logic across the class and leave MGameReady as a confusing third path. The name already starts with Coro_, so the simplest fix is to make it an IEnumerator and, just before MGameStart, yield each frame until loadStateOver is true.

Every caller has to change from a direct call to StartCoroutine. That means the one in this class after InitOnceGameData, and the three in MGameStageCreater. Those callers then call loader.MGameLoadOver right away, which now fires before play starts whenever loadStateOver is still false at that point. That is probably fine, but it is worth a look. I also need to check whether anything reads isLoadDone and assumes the game has already started. If loadStateOver never becomes true, the coroutine waits forever, so I should make sure every code path sets it. A test should show that MGameStart does not run until loadStateOver is set, and that it runs exactly once afterwards.